The database test class only checks a handful of project operations, so most of what the application does against its local database has no coverage at all. That includes saving and loading devices and common lines, the sounder and hush archives, binary file blobs, users and the seeded admin account, the language setting, the report header, lookup tables, and the version upgrade at startup. Add tests that pin down how each of these round-trips today, including quoting, empty blobs, repeated saves and deletes, so later refactoring of the data layer cannot quietly change stored data.

The test class already has helpers for this work: a Connection factory built from Database.CaricaProgetti, Database.ApriChiudiConnessione to open a file, NewRam to build a panel RAM image, Rows to flatten a DataSet, and a messages list that collects any error dialogs the data layer would show. Existing tests end by asserting that messages is empty. I plan to follow that pattern, so each new test fails both on wrong data and on any error the code reports and otherwise swallows.

For devices and common lines I'll set a single device deep in the structure (cluster 0, node 1, loop module 0, loop 1, device 5) with values that are easy to get wrong. The serial number 3000000000 does not fit a signed 32-bit int. The label contains single quotes. The zone is 300, and the Enrolled flag byte is also set. I'll save everything twice with SaveDEVICE and SaveCOMMONLINES, because the save should replace rows and not add to them. Then I'll load into a fresh RAM and a fresh array. An untouched neighbouring slot should still have a null Label, which shows the load leaves empty entries alone.

The sounder archive is the part I trust least. The built-in project 0 should list one filesystem and 250 files with ids 0 to 249, all of type "Empty". A project copy saved via SaveSIRENA_FS under project 7 must be restamped with ID_PROGETTO 7 and keep a type I edited. For FILE_BIN I'll cover a payload containing 0x00 and 0xFF, and also an empty array. I expect the empty array to read back as the single byte 0x00, so the test should state that behaviour outright. Deleting every sounder table for project 7 should leave it empty. Calling the delete on project 0 still has to succeed while leaving the 250 built-in rows in place. The single-file SaveFILEBIN/LoadFILEBIN overload takes a different path: null is stored as the single byte 0x00 and then comes back as null, even when the ref argument starts non-null. A 3000-byte payload goes through unchanged.

For the hush archive I'll assert the seeded row counts from the shipped data: 1 filesystem labelled "HUSH", 12 languages, 120 sequences, 191 resources and 191 files. After that, EliminaHUSH_FS on each table should empty them.

Users live in the application database, not the test file, so those tests go through CaricaDatasetUtente and DrasaliaGeneral.PathDataDB(). The seeded admin should decrypt to the id-prefixed forms "000admin" and "000AM", plus 50 '1' characters for the software level. SalvaUtente stores encrypted, id-prefixed fields. A password with a quote and a question mark has to survive that, and a non-admin gets 50 zeros. InserisciUtente and UpdateUtente, on the other hand, appear to store the password as plain text. I'll only record that as current behaviour and not judge it. The tests also cover UpdateUSER_RQP, UpdateLSTL/LoadLSTL, and deletion.

The remaining tests cover the language default "English.str" and its update, and a report header with quotes, a bare "?" and a PNG-like blob, saved twice. They also check the SIA and time-zone lookups at known indexes. Last, UpdateDatabase("1.03") on the shipped file should change nothing. I'll read the private DatabaseVersion through reflection rather than widen its visibility just for a test, and then confirm the 250 sounder files are still present.